Choosing Russian under the settings tab, Application, Language changes nothing a user can read. Only the English texts ship, so the Russian culture falls back to English and the page stays in English. Users who pick Russian expect the application settings page, and the rest of the app, to switch to Russian at once, without a restart, and to switch back when they pick English again. Russian translations are needed, along with a test that checks the visible switch on a real page.

Today SetLanguage does set LocalizationResource.Culture to ru-RU and refreshes the shared LocalizationData once per real change of language. The localization unit test records this, but it also records the gap: it expects "Cancel" for both data.Value and LocalizationResource.Cancel under Russian, and its comment says only English texts ship. So the refresh mechanism works, but it has nothing to refresh to. The fix is to ship the Russian resource set. After that, the unit test's expectations flip to "Отмена", and its comment drops the sentence about Russian reading English.

A unit test on the resource class alone would not prove that the page a user looks at changes. So I also want a test that drives the real flow in a fresh process. It runs the first start through MonitoringJobsTests.FirstStartAsync, stores English in AppSettingsManager so the starting point is fixed, and connects the main page to the video server host. It then opens the application settings page through SettingsVm.ShowApplicationSettingsCommand and confirms the title reads "Application".

Next the test opens the language dialog with SelectLanguageCommand. It finds the RadioButtonDialog on the top modal page and selects the item by its text. It then waits until the page title becomes "Приложение", and afterwards picks "English" and waits for "Application" again. The round trip matters because it pins down both directions and that the same page instance updates in place, not only a freshly built one. Waiting on the title instead of asserting right away covers the asynchronous dialog and rebinding. The dialog item texts "Русский" and "English" must match the resources exactly.